The custom on-top message box has three problems. A long message can be clipped on the right: the form is widened by comparing the label against the outer window width, borders included, so the promised 20 px right margin is not there. With Yes/No/Cancel and Button3 requested as the default, Enter still activates Yes instead of Cancel. The icon resource streams are never released. The box should lay out correctly, honour every default-button choice and free what it opens.

Right now the constructor checks labelMessage.Location.X + labelMessage.Width against this.Width and then sets this.Width to that sum plus 20. Location is in client coordinates, but Width covers the whole window, borders included. So the test can pass when the label already runs past the client area, and the visible margin ends up smaller than 20. The fix is to compare against ClientSize.Width and set ClientSize, keeping ClientSize.Height so the height worked out just before is not changed. In the YesNoCancel branch, a comment says on purpose that Button3 falls through to Yes. That does not match what a caller asking for the third button expects. So I add a branch for Button3 that makes buttonCancel the AcceptButton, and Button1 still lands on Yes. Both icon loaders return new Icon(iconStream, iconSize) and never dispose the stream. I wrap each one in a using block.

The tests need updating. The YesNoCancel/Button3 case should now expect buttonCancel. The width test should assert on longBox.ClientSize.Width and not on Width. The outer width should still be greater than the short box's width. The height assertion of 150 should still hold, because I set the height before the widening and keep ClientSize.Height during it.

One point still needs checking: that the Icon constructor reads the whole stream up front, so disposing it afterwards is fine.